The eDataType enum has several names for the same data types. There are short names such as Unknown, BCD, FLOATING_POINT, UBIN16W and BCD4b, and there are the E_-prefixed names. Code across the V3 and V4 handlers mixes them, which makes comparisons and switch statements hard to trust. We want every use to go through one consistent set of enum members, so that data-type handling reads the same everywhere.

In the monitor event handlers, the "no valid type" case currently uses eDataType.Unknown in five places. One is the fallback string written to cdc.DataType when nothing matches. The others are the default branch of the type switch, the initial value and final else in GetSelectedDataType, and the starting oldTypeValue in cmbDataType_Leave. Meanwhile the real types in the same code already use the E_ names, such as E_DT_BIN16_PLUS and E_STRING_KOREAN. I want the invalid case to match them, so I switch those spots to E_INVALID_DATATYPE. The other handlers need the same cleanup in other places: BCD, FLOATING_POINT, UBIN16W/BIN16I, UBIN32D/BIN32L and BCD4b/BCD8EB map onto E_DT_BCD4, E_DT_FLOAT32, E_DT_BIN16_PLUS/PLUSMINUS, E_DT_BIN32_PLUS/PLUSMINUS and E_DT_BCD4/E_DT_BCD8.

The main risk is that the old name and the new name are not actually equal in value. If they differ, a stored or serialized value, or a comparison with a value set elsewhere, could stop matching. One example is the trigger-condition check that accepts E_DT_BIN16_PLUS or the invalid type. I still need to check how the enum defines these members, whether Unknown equals E_INVALID_DATATYPE, and whether any remaining references to the old names are left before removing them. GetDataTypeString must also have a mapping for E_INVALID_DATATYPE. A test should cover a few things. GetSelectedDataType with an unrecognized string should return E_INVALID_DATATYPE, and the fallback display string should be unchanged. The BCD/BIN char-count results in the email handler should also stay the same.